The deposit ticket card is missing its Contributions and Loan Payments tabs. The card already has handlers that size those two grids when a page is built, but nothing creates the pages or the grids, so staff cannot see or pick these items when putting a deposit together. Each tab should list its records with ID, donor or payer name, date, check number and amount. Contributions also needs FEC use and batch code, and loan payments a description. Each tab should show a running total of the amounts and an "Include in Deposit" check box per row, like the card's other money tabs.

The card already has CreatePage_Contributions_BuildPage and CreatePage_LoanReceipts_BuildPage. Each calls PrepareSummaryGrid_Size on DatagridContribution or DatagridLoanReceipt. Nothing builds those grids or the tab pages that hold them, so the sizing handlers have nothing to act on. The ExpRefunds page next to them shows the working pattern: a builder creates the tab and grid, and a BuildPage callback finishes the sizing. I'll write the two missing builders in that same shape so all the money tabs behave alike.

Each builder creates the tab with CreateTabPage, opens a layout, and moves down 5. It then creates a data grid unit sized to the tab width and the tab height less 5. ShowSummary is turned on, and AllowExport follows context.global.AllowExport. The order after that matters. PrepareBase comes first, then SetDataSource, then the caption and AnchorAllSides. The columns come next. After them come PrepareSummaryGrid and then PrepareHandlers. The layout is closed next, and then the tab registers its BuildPage callback. If that registration is missed, PrepareSummaryGrid_Size never runs, and the total row would not follow the grid when the card is resized.

For contributions the columns are ID, "Fec Use", last and first name, date, "Check #", "Batch" and "Amount" in currency format. The Fec Use column holds an integer code, so I register PrepareGrid_FecAccountTypeUse as the translate handler straight after it. That way the column shows a readable label. The name columns come from sqlvoter.LastName and FirstName on the card's voter source, not from a voter object hanging off sqlcontribution. I need to confirm that this source is really joined to the contribution rows the way the grid expects, because otherwise the names could come from the wrong rows. Loan receipts do carry their own sqlvoter, so there I use sqlloanreceipt.sqlvoter. Loan receipts show a Description column instead of FEC use and batch, and take the amount from AmountTotal. The tab and caption say "Loan Payments" because that is the word users know, even though the data is loan receipts.

I call ActivateSummary_Total right after the Amount column. That places the total on the amount and not on the check box that follows. The "Include in Deposit" check box column binds to IncludeInDeposit, and I keep its return value in ctlIncludeCTR or ctlIncludeLoanReceipt. Other deposit logic probably reads or hooks those fields, so I need to check that they are declared with a matching type and used elsewhere. I also need to find where the card sets up its tabs, to make sure both builders are actually called and in a sensible tab order.

Edge cases to watch. An empty data source should still show a zero total and no error. Amounts must keep their currency format when exported. An FEC use code that the translate handler doesn't know should not break the grid. Since the grids anchor on all sides, resizing the card must also resize the summary row, and that depends on the BuildPage registration.

A test should open a deposit ticket card and check that both tabs exist with the expected captions and column headers in order. The Amount total should equal the sum of the rows. Fec Use should show translated text rather than the raw number. Ticking "Include in Deposit" should write back to IncludeInDeposit on the right row. Resizing the card should keep the summary grid lined up.